The test classes have picked up thin private wrappers around the shared TestGame helpers. This file has a static Start(scene, keepData) that only calls TestGame.Start, and CareerTests has a NewCareer wrapper that only calls TestGame.NewCareer. The wrappers add nothing. They hide which helper actually runs, and a bare Start() call reads like something local to the test. I want every test to call the shared helpers directly and the pass-through wrappers gone. The tests should behave exactly as they do now. Only where each call goes changes.

In this file, the private `static void Start(string scene = null, bool keepData = false)` passes its arguments straight to `TestGame.Start(scene, keepData)`. It does nothing else. Tests call it in three ways: with no arguments inside `NewCareer()`, as `Start(keepData: true)` for the mid-playoffs restart, and as `Start("Master")` or `Start("Master", keepData: true)` in the playoff, promotion and ranking facts. CareerTests has the same pattern with a `NewCareer(team, position, first, last)` that returns `TestGame.NewCareer(...)` unchanged. Neither wrapper adds setup, asserts or defaults beyond what the shared helper already takes.

These wrappers exist only for brevity, and the cost is clarity. A reader sees `Start("Master", keepData: true)` and has to look up whether something local happens. Other callers already use `TestGame.Start()` directly, and this file's own `NewCareer()` already calls `TestGame.NewCareer("00_Team", "04_Position")` directly. The mixed style is a source of confusion. I could keep the wrappers and route everything through them consistently, but that keeps the indirection. Deleting them matches how the rest of the suite already talks to TestGame.

The one local helper I keep is the parameterless `NewCareer()` in this file. It does real work: it starts, creates a second-baseman career on the first franchise, and runs `Idle()`. Only its inner `Start()` call becomes `TestGame.Start()`. `Shown` and `Label` stay as they are, since they do more than forward a call.

I need to check that named arguments carry over. `keepData: true` and the positional scene name `"Master"` have to bind the same way on `TestGame.Start`. The wrapper forwarded `scene` and `keepData` positionally to a method that evidently accepts those two parameters, and `TestGame.Start(keepData: true)` only compiles if the parameter is actually named `keepData`. That probably holds, but I'll confirm it when I build. In CareerTests the four-argument `TestGame.NewCareer` already exists, because the wrapper called it, so its call sites in the new-game, main-menu and continue tests switch over directly. I'll also search the test project for any other file that calls these private names, though being private they can't be reached from outside their class.

No new test is needed because behaviour doesn't change. The existing facts are the guard here. The restart-mid-playoffs checks, the currency carry-over, and the MainMenu name/position labels should all pass unchanged, and if they do, the wrappers really were pure pass-throughs.